The semantic checkers carry small readability problems that make them harder to maintain. The maximum array dimension count of 6 is hard-coded separately in the type declaration checker and the expression checker, so the two can drift apart. Conversion-type switches compare against bare numbers rather than named syntax kinds. Several places assign a value to a local only to iterate over it or read it once on the next line, and some casts to ISemanticNode are not needed. I want this tidied up with no change in behaviour, so that each limit is defined in one authoritative place.

In the type declaration checker, CheckStructuredType copies structuredType.ImplementedInterfaces and structuredType.ExtendedTypeAccesses into locals that are used only as foreach sources. The recursive-declaration walk does the same with type.ExtendedTypeAccesses and structuredType.Fields. The bound check copies PredefinedDataTypeBounds.DInt into declBounds just to deconstruct it. These locals add nothing, so I will iterate over and deconstruct the property directly. Each property is still read once, so the loops see the same elements.

The more important point is the array dimension limit. The array check declares a local const maxCountDimension of 6. ExpressionChecker has its own private MaxArrayDimensions, also 6. Two copies of one rule can drift apart. I will put a single public constant, MaxDimensionCount, on ArrayTypeDeclaration, because the limit describes that type, and have both checkers use it. I will keep the local const and the private field as aliases. Then the error message interpolation and the Count > maxCountDimension comparison stay unchanged and still read naturally. I will also check whether anything else in the project hard-codes 6 for array dimensions.

In ExpressionChecker, the switch on convertExpression.ToTypeKind uses raw integers such as 187 and 188. I will replace them with SyntaxKind members, which needs a using for EVRARO.ST.Syntax.Tree. The risk here is a wrong mapping. I need to confirm against the enum that each number equals the member I choose, for example 187 with BoolKeyword and 196 with UsintKeyword. Otherwise a conversion would quietly be validated against the wrong rules. Other small cleanups fit in the same pass: the oType/type double assignment, the redundant (ISemanticNode) casts on the Argument of ISemanticParameterAssignment, and the result temp around CheckSymbol. The casts can only go if Argument is already typed so that Accept resolves without them, and the compiler will tell me that.

None of this should change behaviour. The existing tests should still pass. I would pin down a test that declares an array with 6 dimensions and expects no error, and one with 7 that expects the maximum-dimension message. I would also want one conversion test per keyword case to confirm that the SyntaxKind mapping matches the old numbers.